Stream settings files written in version 1 keep their MEA layouts only in the data file information, not in the individual streams. When those files are read today, the electrode, all-electrodes and spike stream layouts are dropped, so older recordings open without their layouts. They should load with these layouts intact.

The data file information class already carries several optional MeaLayout properties, such as MeaLayoutPeltavikQuality and the multi-linear layout info. Each is marked with YAXErrorIfMissed set to Ignore and a null default, so a missing element is simply left null. StreamSettingsPersistent declares Version with a default of 1 for files that keep the layouts in the data file information only. Version 1 files store an electrode layout, an all-electrodes layout and a spike stream layout there, and this class has no matching properties, so those elements are probably discarded during deserialization. I add three MeaLayout properties, ElectrodeLayout, AllElectrodesLayout and SpikeStreamLayout, with the same tolerant attribute so that newer files, which omit them, still deserialize to null.

I keep them as plain stored properties rather than computing them from the streams, because version 1 streams hold no layout of their own. The element names have to match what version 1 files actually contain, and that still needs a check against a real file. Something also has to consume these properties. GetMeaLayoutElectrode probably needs to fall back on ElectrodeLayout, and the version 1 loading path may need to copy the layouts onto the streams. Tests should round-trip a version 1 XML file and assert that all three layouts come back, and confirm that a version 2 file leaves them null.